When a help desk form definition is opened, there is no way to find out which issue types and issue categories it is linked to, or whether it is meant for agents, for users, or for both. The front end needs to read these links for a given form definition so it can show and edit them on the form definition screens.

The form definition repository already returns form definitions wrapped in DataAccessResult, but nothing in it reads the IssueFormDefinition rows. Those rows tie a FormDefinitionId to an IssueTypeId and an IssueCageoryId (the odd spelling is the existing property name, so I keep it) and carry Agent and User flags. I am adding an async read on the same repository that filters _context.IssueFormDefinition by formDefinitionId. It projects straight into IssueFormDefinitionDto from the HelpDesk DTO namespace rather than mapping a domain entity through MapEntityList. The caller only needs these few columns, and the projection lets EF select just them.

One form definition can have several links, so the result is a list, and an empty list is a valid outcome and not an error. The repository's interface probably needs the new signature too, and a service or controller still has to expose it. A test should seed links for two form definitions and check that only the rows for the requested id come back, with every field mapped, Agent and User included.